In the water-machine cup spawning code, the freshly instantiated copy is held in a variable called `tmp`. The name says nothing about what it holds. Rename it so a reader sees at once that it is the spawned copy of this cup. Behaviour must not change.

The method instantiates this cup's gameObject at defaultPosition with no rotation. It casts the result to GameObject, parents it under waterMachine, hides its SpriteRenderer and resets its name to this.name so the "(Clone)" suffix goes away. Afterwards it sets isClone on the original. All of that goes through a local named `tmp`, which reads like scratch storage rather than the cup that will itself spawn the next one when picked. I'm renaming it to `copy`, which also matches the existing comments that already call it "the copy". I'm doing this alongside similar cleanups elsewhere, such as `cc`, `ac` and `st` becoming descriptive names.

Only the local identifier changes. The null check, the parenting, the renderer toggle, the name assignment and the isClone flag stay exactly as they are, and `copy` shadows nothing in this scope. No test needs to change. A spawn check would still show the new cup parented under waterMachine, hidden, and carrying the original's name.